The broadcast-response message no longer fits the updated transaction enum definitions. Its default checks still refer to `GdcBroadcastResult.Unknown` and `GdcBroadcastType.BtUnknown`. The other messages in the namespace are being moved to the same updated definitions. This message has to do the same, so that the project builds and this message follows proto3 default handling like its siblings.

For this message:
- Serialization, size calculation, hashing and merging must all treat the same enum values as defaults.
- Its wire output must stay compatible with the device and with the other messages.

The message holds a `Result` enum, a repeated `error` list, a `BroadcastType` enum, and `ObjectNumber`, `SubNumber` and `RequestID` integers. It follows the usual proto3 rule for these fields: a field equal to its default is skipped. `WriteTo`, `CalculateSize`, `GetHashCode` and `MergeFrom` each check this. For the two enums, the check compares against `GdcBroadcastResult.Unknown` and `GdcBroadcastType.BtUnknown`. The enum definitions have been updated, and those members probably no longer exist under those names. Sibling messages that used `GdcBroadcastType.BROADCAST_None` now compare against `BroadcastTypeMessage`. The restart request's `GdcRestartNone` now becomes `Warmstart`. So this file is probably one of the places that stops compiling, or at least disagrees with the rest of the namespace.

The default check has to name the zero member of each enum, because that is what the proto3 runtime treats as unset. From the updated definitions, I take that to be `BroadcastSuccess` for the result enum. For the type enum it is `BroadcastTypeMessage`, which matches the sibling message that now uses it both as the field's initial value and in its default checks.

The other option the code hints at would be casting to int and comparing with 0. That would survive future renames. But every generated message here names the enum member. Hand-editing one file into a different style would make regeneration and review harder, so I keep the named-member form.

The main risk is consistency across the four methods. `CalculateSize` must skip exactly the fields that `WriteTo` skips, or the output buffer size will be wrong. `GetHashCode` has to leave out the same defaults so that it agrees with `Equals`. `MergeFrom` must also use the same test. All four therefore get the same pair of members.

The field initializers for `result_` and `broadcastType_` in this file probably need a look too, so that a freshly constructed message starts at the value the checks treat as default. The stream-parsing path reads raw enum integers and probably needs nothing. The comment above `MergeFrom` still mentions "Unknown" and would now be misleading.

There is one behavioural consequence to keep in mind. A successful result with the message-type broadcast puts no bytes on the wire for either enum field, so a receiver sees only absence and reads it as the zero value. Also, `MergeFrom` with a source whose `Result` is `BroadcastSuccess` leaves the target's existing `Result` as it was. That is standard proto3 merge behaviour, and callers that merge responses should be aware of it. The `error` list still appends on merge, unchanged.

Tests should cover the following:
- A message with `Result` set to `BroadcastSuccess`, `BroadcastType` set to `BroadcastTypeMessage`, no errors and zero integers gives `CalculateSize` of 0 and serializes to an empty buffer.
- Setting a non-zero result or a different broadcast type writes tag 8 or tag 24 respectively, and `CalculateSize` equals the written length.
- Two messages that differ only in explicitly set default values hash equally.
- A round-trip through serialization and parsing reproduces every non-default field.
- Merging a default source into a populated target leaves both enum fields unchanged.